In the report editor of an own chart, clicking at the end of the Weight line, typing a letter, pressing Return and typing another letter should put all of that into the value's cell. Return currently goes after the table row instead, so the typed text lands outside the Weight value's cell.

The J10b test, ReportEditor_TypingAtTheEndOfALine_IsSaved, only asks that "185x", a line break, "y" and another line break show up somewhere in the flat DocxText of the saved report. That passes even when Return jumps past the row and "y" ends up in a new paragraph below the table. So the test does not catch the bug: after the click, the box's caret sits past the line's break, and Return goes after the row instead of staying inside the cell. The editor-side fix is probably in the caret or Return handling of the report editor, and that still needs a look. The test has to say where the text must end up, not just that it exists.

I plan to load the saved .docx with a RichEditDocumentServer as OpenXml. I take the last table's last row's last cell and assert its exact text is "185x", CrLf, "y". Assert.Equal on the cell range is stricter than Contains. Nothing trailing may leak in, and "y" cannot sit outside the cell. I assume the Weight value is the last cell of the last table, which I still need to confirm against the report layout. The pdf check stays, and the comment above the test gets updated to describe the new expectation.